The handler that builds the grade-import Excel template is hard to follow. Its local variables are named dt, dt1 and dt2, and the request id gets a redundant ToString. The code should read clearly for the next maintainer. The downloaded template must stay exactly the same: same columns, same filename, same sheet name. This is a readability cleanup only.

When an "id" is in the request, the handler parses it into a Guid. It then builds a DataTable with the columns 学籍号 and 学生姓名, and appends one column per row returned by SOLLAZO_Class_Subject_BLL.GetClassSubject, using the s_name field. Last, it passes the table to JW_Common.NewNPOI.ExportDataTableToExcel with a filename made from today's date and the sheet name 成绩导入模板. The problem is naming. dt1, dt2 and dt are easy to confuse, and dt names a DateTime even though it sits next to DataTables called dt1 and dt2. That makes it awkward to see which table gets exported.

I plan to rename dt1 to template, dt2 to subjects and dt to now, and to drop the .ToString() on Request["id"]. The indexer already yields a string, so the Guid constructor gets the same value. I am keeping the structure, the column names, the date format and the export call as they are, so the behaviour does not change. A wider refactor, such as pulling out a helper, would be more than this cleanup needs. A quick check is enough: request the template for a class and confirm the headers and filename match what it produced before.